The shared request helper in the FitnessSyncer library is spread over more code than it needs. The ACTIVITYLOG_URL rewrite sits in its own small helper, the bearer header is set in a separate branch, and the error message on a refused request repeats the numeric status code that the exception already carries. I want one short, readable method that behaves the same for callers. A refused request should still raise an HttpRequestException that holds the status code, with a message made of the URL and the response body.

Right now makeRequest builds its HttpRequestMessage from redirect(url). That private helper reads ACTIVITYLOG_URL. When the setting is unset or empty it returns new Uri(url). Otherwise it copies the scheme, host and port of the setting onto a UriBuilder made from the request URL, so the path and query are kept. The Authorization header is added only inside an accessToken != null branch. On a non-success status it throws an HttpRequestException with the message url, the numeric status, then the body, and it also passes response.StatusCode. The number is written twice, and the helper is too small to earn its own method.

I'll fold the rewrite into makeRequest. It will create the request from the plain url, and if the setting is non-empty it will replace RequestUri with the UriBuilder result, using the same three properties. The header becomes a single assignment that is null when there is no token. The message drops the numeric code, since callers that care can read StatusCode. I'm keeping the doc comments shorter too. The class summary will no longer spell out that path and query stay, but the UriBuilder still preserves them.

A few edge cases. The exception text still uses the caller's url rather than the rewritten one, as it does today. The request is now built from the raw string, not from new Uri(url). A relative url would probably no longer fail at construction the way it does now, so I should check that every caller passes an absolute URL. An empty setting must still mean no rewrite. A test should pin down three things: the rewritten request keeps its path and query, a refused request carries the right StatusCode, and its message is the url followed by the body.